The class-level unique-constraint attribute's name clashes with System.Data's UniqueConstraint in files that import System.Data, so the data layer is ambiguous or fails to build. It needs a non-clashing name that entities can still apply as [UniqueConstraint].

GetUniqueConstraints reflects over ourEntity's class-level custom attributes and collects those of our UniqueConstraint type. The per-field FieldUniqueConstraint groups are separate and stay as they are. The data-access file that consumes this list has using System.Data, which also defines UniqueConstraint. Its loops over BindingFigures.GetUniqueConstraints() therefore probably resolve ambiguously. I could alias the type in each consumer instead. But giving the attribute class the standard Attribute suffix fixes the clash everywhere, and [UniqueConstraint] on entities still binds through C#'s suffix lookup.

The attribute class itself has to be renamed. The return type, the list, the type check and the cast here all change with it, as do the three foreach loops in the consumer. I also fully qualify STTO there as Modules.WKF.Classes.STTO, and its Utility alias now points at Beltevan.SDK.Core.Platform.Utility. A test should decorate an entity with two [UniqueConstraint] attributes and assert that GetUniqueConstraints returns both, with their fields intact.